Bookings made on the transfer booking page save journey legs with no address. Neither the customer's pickup or drop-off point nor the airport is recorded on the legs, so whoever runs the job cannot see where to go. This is true both ways and for return trips. Every leg at the customer's end should carry the address entered on the page, and every leg at the airport should carry the chosen transfer's address. Separately, the advance-booking rule is applied backwards. Times that are too soon, and even times in the past, are accepted. A booking should be refused unless it is at least the configured number of hours ahead.

In btnBook_Click the job is built leg by leg with j.AddNewLeg(). Each leg is given a DateTime, sometimes a Date, and for the airport legs a LegReference and SiteReference taken from the flight number and city boxes. Nothing ever sets a leg's Address. The page has the customer's address in ucAddress and the airport in selectedTransfer.Address. It already uses the transfer when pricing, but neither address reaches the legs. So the saved job has legs with empty addresses.

The fix is to give each leg the right address when it is created. In the branch where l1 is the customer's leg, l1 gets ucAddress.GetAddress(). On the return trip, l3, which has the flight reference, takes selectedTransfer.Address, and l4 takes the customer's address. In the other direction, l2 takes the customer's address. Its return trip mirrors this: l3 gets the customer's address and l4 gets the airport's. I copy into the leg's own Address with Address.Copy(..., true) instead of assigning the object. Assigning would make several legs share one instance with the control's stored address or the cached transfer. Saving, or a later edit, could then bleed between legs or touch the transfer's own record. What the second argument to Copy does exactly is worth checking before relying on it. For the leg that makes the first branch's outbound trip to the airport, I still need to look at whether it already gets the airport address.

GetAddress alone is not enough. In the address control it returns whatever is in ViewState, or a new empty address. Text the user types into the street and postcode boxes never reaches it. So the control also has to write txtStreet and txtZip into the address it returns. Its "use my address" button has to load the client's addresses, because the user held in the login does not carry them. That button should only show for a logged-in client.

The validator cvDate_ServerValidate currently fails when d plus the advance hours is before now. That only rejects times more than that many hours in the past. It lets through anything from the recent past onward, which is the opposite of what the advance setting means. The condition becomes d < DateTime.Now plus ADV_BK_HRS. A time exactly at now plus the hours passes. An unparsable or empty date still fails through TryParse, which matters because btnBook_Click parses the same text later without a check. When the setting is 0, both forms agree, which is probably why the bug went unnoticed. The summary comment needs rewording to match.

A test fixture should set ADV_BK_HRS to a nonzero value such as 3 and point the payment URL somewhere local. It should set up its own transfer, region and vehicle, and restore the settings afterwards. Tests should then pin down three things. A time one hour ahead is rejected and one comfortably past the limit is accepted. A booking in each direction, with and without a return trip, saves legs whose addresses are the typed or home address and the airport's. Using "use my address" as a logged-in client fills the legs with the home address. The existing test Customer class needs to be reachable from those tests, so it can no longer be private.